ClashHelper no longer lines up with the helpers it calls. Reading a section box's bounds and applying visual operations during a clash selection update both now expect different arguments. The file needs to build again while behaving exactly as before. Camera framing from a section box and the selection-state handling around visual updates should stay the same, so clash navigation keeps working as it does today.

Right now ClashHelper reads section box bounds in three places by declaring min and max, setting them to default, and passing them by ref to GetMinMax. One of these goes through sectionBox.nn, which is an unclear name, but the call is the same. The bounds then go to AdvancedCameraHelper.GetCameraByAABB, either with a camera-forward vector or without one. GetMinMax probably writes its results out now instead of taking them by ref, so each call site switches to out. I keep the default initialisers. They are redundant with out but harmless, and leaving them keeps the edit small. Nothing about how the camera is built from min and max changes.

The selection update calls HelperV5.SetVisualOperationsAsync between setting the changing-selection flag to true and back to false. That helper probably takes a fourth argument now. The chat caption height code also moves onto a static HelperV5 call, which suggests HelperV5 is being reworked more broadly. I pass false for the new argument because I expect it reproduces the current behaviour, but I still need to check what that parameter controls and confirm false is correct for this call site. The result check against TreeModelResult.Ok stays as it is. A test should pin down that a section box gives the same camera as before in all three paths, including the front-angle one, and that a clash selection update still reports Ok without any visual side effects the new argument might add.